BlockBitmap has several reliability problems. With OnLoad caching, the source is always dropped after construction. If the image has more tiles than the cache holds, evicted tiles can no longer be produced. With any other cache option the source is dropped too, so tiles can never be loaded later. Concurrent tile requests can both miss the cache and collide when adding. Copies of a BlockBitmap keep only the cache option and lose their size, format and tile layout. Tiles should stay available in every mode, concurrent access should be reliable, and copies should match the original's geometry.

Both source-taking constructors assign Source, pre-fill the cache when CacheOption is OnLoad, and then set Source to null unconditionally. The comment claims the source exists "only for these loops". That only holds if the cache really keeps every tile. CacheTile evicts FIFO once tilesCacheOrder.Count reaches 100, so a large image loses its early tiles during the OnLoad pass. After the source is gone those tiles cannot come back. Worse, for non-OnLoad options nothing is pre-cached, yet the source is still nulled, so on-demand loading has nothing to read from.

I keep the source unless two things hold: the option is OnLoad, and tilesCache.Count equals Columns * Rows, meaning every tile survived. I considered raising the cache limit or disabling eviction for OnLoad. That changes memory behaviour for every user. Checking the count instead keeps eviction as it is and drops the source only when doing so loses nothing. An image with more than 100 tiles can never satisfy the check, so it keeps its source, which is what we want. I still need to confirm that the OnLoad loop actually reaches CacheTile for every tile, probably through VisibleTiles. I also want to update the comment so it no longer claims the source is always dropped.

In CacheTile the ContainsKey lookup runs before taking _cacheLock. Two threads can both miss, then both enter the lock and call Add, and the second throws on a duplicate key. I move the lookup inside the lock. GetCachedTile reads the dictionary with no lock at all, while another thread may be adding to or evicting from it. Dictionary does not support reads concurrent with writes, so that read takes the same lock. The cost is small compared with tile decoding.

CopyCore copies only CacheOption and, as its comment says, not the cached tiles. That is fine. But the copy also has none of the geometry, so its pixel size, dpi, format, palette, tile sizes and overlaps are unset. I call Init with the source's fields so the clone has the same layout, and I carry CopyFromSourceIfMissing over as well. I should check that Init does not reset CacheOption or clear state the base CopyCore has already set. I also need to check that the fields it reads exist with these names.

Tests should cover four cases. First, an OnLoad bitmap with more than 100 tiles still returns correct pixels for its earliest tiles, and one with 100 tiles or fewer releases its source. Second, a non-OnLoad bitmap still returns tiles read from the source. Third, many threads requesting the same tile never throw and all get the same cached instance. Fourth, a clone reports the same dimensions, format and tile layout as the original.